Screenshots taken by the camera view are saved with a .jpg name, but the data inside is PNG. Other apps and viewers can misread them. Each capture also leaves its Texture2D allocated, so memory use grows with every photo. Saved photos should be named as what they are, and no texture should be left behind after saving.

Right now the capture code in CameraViewManager reads the screen into a new Texture2D, calls EncodeToPNG, and writes the bytes under Application.persistentDataPath + "/PhotoImage/" with a name of Time.time plus ".jpg". So the extension does not match the content. Nothing ever frees the texture, so each shot leaks one. The scene managers have the same two faults, and I'm fixing them all together so every saved photo follows one rule: it gets a .png name, and the texture is destroyed once the bytes are encoded. Calling Destroy(texture) right after EncodeToPNG is enough, because byt already holds everything that is written to disk.

Switching to JPG encoding is another option, but the other writers and their tests expect .png names. The Time.time name still collides when two captures happen in one frame, as the comment already says. I'm not changing that here. The tests should check that saved names end in .png and that the count of live textures returns to its earlier value after captures.